Cancelling or failing while the embedded server scene loads leaves a half-initialised server world registered in the application's world list and never disposed. That leaks resources and can leave a stray world running. Cancellation and load failures should leave no trace of the server scene behind.

Right now AddServerScene adds the new serverScene to GameApplication.Instance.Worlds before awaiting InitWorld(ct) on its server Atlas. If InitWorld throws, including a cancellation exception, the scene stays in Worlds and is never disposed. The caller has a similar hole. After AddServerScene returns, it checks ct.IsCancellationRequested and simply returns, while ServerScene remains registered and alive. In both cases we end up with an orphaned world.

I'll wrap the InitWorld await in a try/catch that removes the scene from Worlds, disposes it, and rethrows, so callers still see the original exception. In the caller's cancellation branch I'll do the same removal and disposal before returning. I could instead add the scene to Worlds only after InitWorld succeeds. But InitWorld probably relies on the scene already being registered, so I'll keep the current order and undo it on failure. ServerScene is still assigned after cleanup in the cancellation branch, and whether anything relies on that field still needs a look. Tests should cancel mid-load and force InitWorld to throw, then assert that Worlds no longer contains the scene and that it was disposed.